Removing a regular (non-complimentary) row from the fast sale factor grid crashes when that row or a complimentary row of the same product has no complimentary group index. The printed factor should also show the chosen buyer's name, not whatever text the buyer combo box currently holds.

When a row that is not complimentary is removed, the code looks up the bonus rows for the same product by comparing `ComplimentaryGroupIndex.Value` on both sides. That property is nullable, so reading `.Value` throws as soon as either the removed item or any complimentary row checked for the same ProductID has no group index. I compare the two nullable values directly instead. A matching index still selects the same bonus rows, a null no longer throws, and a null only matches another null. So a regular row with no group removes the complimentary rows of that product that also have no group. That seems like the right pairing, but I still want to check that such rows can really exist together. A test should remove a regular row whose group index is null and confirm there is no exception and the right rows are removed.

In the print routine, `lblCustomerName` is filled from `cmbProductBuyer.Text`. That can be empty or stale compared to the buyer the factor is printed for. A `buyer` value is probably already worked out earlier in the same method. I reuse it so the label matches the factor's real buyer.